The Rijndael decrypt routine can return a wrong plaintext. It reads the CryptoStream once into a buffer as large as the ciphertext, so a short read loses bytes and any unused space gets decoded along with the text. The string should contain exactly the decrypted bytes, and the decryptor and streams should be released.

Right now the method builds a decryptor, wraps the ciphertext in a MemoryStream and a CryptoStream, and calls Read a single time. The buffer is sized to the ciphertext length, and the return value of Read is ignored. Read may return fewer bytes than were asked for, so part of the plaintext can be dropped. Padding removal also leaves the end of the buffer as zeros, and those zeros probably end up in the decoded string. On top of that, the transform and both streams are never disposed if something throws.

I'll call Read in a loop until it returns zero, keep a running total of bytes read, and trim the array to that total before decoding. I prefer this to CopyTo into a second MemoryStream because it keeps the existing buffer and the comment about its size. I'll put using declarations on the transform, ms and cs. The explicit Close calls can stay, since disposing an already-closed stream again is harmless. A test should round-trip a plaintext whose length is not a block multiple and check that the result matches exactly, with no trailing characters.